The shadow-type enumeration used by the shape renderers has member names that say nothing about the shadow kinds they stand for. Anyone reading the shadow drawing code sees checks against these names and cannot tell which kinds draw a second shadow, which one applies scaling, or which one is the default. I want each member renamed so it plainly describes its shadow kind. The numeric values, the default and the rendering results must stay exactly as they are. Only the code should become readable, so later shadow fixes are easier to review.

Right now TShadowType has six members with values 0 through 5, named Canvas, Vbpoff, KeywordTable, SwitchProxy, CanRead and DoUntil. Their meaning is unclear from the names. The renderers read the raw shadowType option as a long, cast it to this enum, and branch on it. Values 1 and 5 make the code draw two shadows and pick up the second-offset options, which default to the negated first offset. Value 2 triggers the scale-to-X/Y handling. When there are no shape options, the code falls back to value 0. A reader has to know this mapping already to follow any of it.

I'll rename the members to describe the shadow kinds: Offset for 0, Double for 1, Rich for 2, Shape for 3, Drawing for 4 and EmbossOrEngrave for 5. The numeric values must not move, because the enum is filled by a direct cast from the stored option value. Reordering or renumbering would quietly change which shapes get double shadows or scaling. The summary comment also has to change, since it names the default, which becomes Offset. I'm choosing a plain rename over swapping the enum checks for integer literals at each call site. Literals would hide the meaning even further. The enum is the natural place to carry the names.

Every use has to move in step. That means the default initialisers and the two-shadow checks in the shadow-drawing loop, the shadow-count loop, and the offset calculation (including the Rich scaling branch). It covers both renderer files that branch on this enum, because both compile against the same type. I also need to search the project for any other references to the old names, since a leftover one would fail to build rather than misbehave. The two-shadow condition lists its two members in a different order in each file. That doesn't matter, but I'll keep each file's order as it is to avoid churn.

Behaviour shouldn't change at all, so a test should pin down the mapping, not the names. Shadow type 0 or missing options should give one shadow. Types 1 and 5 should give two shadows, with the second offset falling back to the negated first offset when none is stored. Type 2 should apply the scale factors. Types 3 and 4 should take the single-shadow path with no scaling.